In the match test scene, the debug overlay shows nothing. Messages passed to AddDebugInfo are thrown away. The receiver and presser for each team and their targets are never read from the executor, and the ball's predicted path is never drawn. These are needed to see what the AI is deciding.

In TestMatch, AddDebugInfo has an empty body, so any text it gets is lost. DrawDebugInfo is also empty. Meanwhile _receiver, _receiveTar, _presser and _pressTar exist per team, and probably GetReceiver reads them. Since nothing fills them, they keep whatever default they started with. The fix is to send AddDebugInfo text to _debugBox.AddLine. Then, for each of teamCount teams, DrawDebugInfo should pull the values keyed "receiver_t", "receive_target_t", "presser_t" and "press_target_t" from _executor with TryGetValue. Reading through the executor keeps this working for both the local and the remote executor.

The edge case is a key that is missing. If receiver or presser has no value, I set it to -1 so it reads as "no player" rather than player 0. The targets are left as TryGetValue returns them. When _showLine is on, I draw _executor.BallFuturePoses(_AiFPS * 2) as yellow segments that last 1/_AiFPS, so each one fades before the next AI tick. A test should check that an absent receiver key gives -1 and that added text reaches the debug box.